In listening mode, a controller can be assigned by a button that is not an activation button, if that button was already held when listening began. Also, once a bumper press is accepted and listening mode ends, the same update keeps processing. Only activation buttons pressed after activation should count, and an accepted assignment should end the update.

Right now `realPressedButtons` is `listenActivationButton ^ listenModePrePressedButtons[i]`. That only behaves as the comment says when every pre-pressed button is also an activation button. If a player was holding some other button at activation, XOR turns that bit on. The check against `npadStates[i].buttons` then passes as long as they keep holding it, so the controller gets assigned by the wrong button. Masking with `listenActivationButton & ~listenModePrePressedButtons[i]` keeps only activation buttons that were not held at activation. That matches the intent and handles any mix of held buttons.

In the two bumper branches, a successful `bumperListeningModeCallback` calls `DeactivateListeningMode()`, but execution then falls through. The rest of the update probably keeps running on state that has just been torn down, and could fire another callback. I'll return immediately after deactivating in both places. A test should hold a non-activation button at activation and check that it never assigns a controller. It should also check that one accepted bumper press produces exactly one callback.